When the board is loaded from saved data, blocks with no branch ("by" below zero) leave their byBlock field untouched. The prefab's blank placeholder then fills it. Such blocks should come out with an empty branch reference, the same as a prefab stores one, so no stray placeholder acts as a branch.

Right now the loader loops over the link nodes and sets nextBlock and prevBlock from the regions lookup. It sets byBlock only when node["by"].AsInt is zero or more. With no branch the field keeps whatever the block_link had, which is probably the prefab's blank placeholder. Downstream code then sees a branch target that shouldn't exist. Assigning plain null in the else case won't help, for the reason the new comment gives: with null the placeholder would still fill it. A prefab saves "nothing" as a reference to a destroyed object, not as null.

So in the no-branch case I'll assign a GameObject that has been created and then DestroyImmediate'd. It compares equal to null under Unity's overloaded equality but is not a true C# null. I'll put that in a small helper. A test should load a board with by = -1 and check that byBlock == null is true and that it is not the placeholder. It should also check that a board with by ≥ 0 still gets the right region object.